When a technician edits an OS's scheduling with AgendaOs false (unscheduling) and no release is generated, the endpoint returns a value of 0 and leaves the OS untouched. The agenda should be cleared and the delivery deadline recalculated from the unit's term for code N. The response should report the outcome, so that unscheduling actually takes effect.

In the EditarAgendamento handler, the path that ends with LiberacaoGerada false builds a result with Valor hard-coded to 0. No scheduling edit is applied there. So a PUT with ValidarAgendamentoSalvar false and AgendaOs false answers 200 but changes nothing in OSs. I want that branch to return the result of the real edit, await EditarAgendamento(request, agendamentoDto), rather than a constant. Then the same routine that handles rescheduling also handles unscheduling. That seems better than adding a separate clearing path, which would duplicate the deadline logic. I still need to check that EditarAgendamento handles AgendaOs false by blanking DataAgenda, HoraAgenda and FimAgenda, setting Agendada to 0, and deriving DataEntrega from the unit's DadosEntidades entry (CodEntidade 53, Codigo 'N').

The existing test already covers rescheduling with a reason. I'll extend it on the same OS. It inserts a term of '5' for unit 3890 and sends the unscheduling request with technician 3893 and no liberations. It then asserts status 200 and that "agendamento" in the body equals 1. It also checks that the row reads Agendada 0, empty agenda fields, and a delivery date of today plus 5 days. I compare only the date part of DataEntrega so the time of day doesn't make the test flaky.